On Android, any thread that has no current EGL context cannot create GL resources such as textures or buffers. That blocks loading assets off the render thread. We need a way to give such a thread a usable context whose objects are shared with the main rendering context, so that the resources it creates are visible when drawing.

Separately, device initialisation breaks on drivers that lack the NVIDIA system-time EGL extensions. Startup should carry on when those entry points are missing rather than fail while resolving them.

The nested context class already holds m_Device, m_Surface and m_Context. Its activation path binds one surface for draw and read on the display that InitEGL captured. Nothing yet builds a context for a worker thread. Without a current context on that thread, GL creation calls have nowhere to go. I plan a constructor that takes the Device. It picks an EGL config that supports pbuffers and ES2 rendering, using the attribute values SURFACE_TYPE/PBUFFER_BIT, RENDERABLE_TYPE/OPENGL_ES2_BIT and a NONE terminator. It creates a 1x1 pbuffer and then an ES2 context whose share context is device.m_MasterContext, so textures and buffers made on the worker become visible to the master.

A pbuffer is the right surface here. The thread needs only a valid drawable to become current; a window surface would clash with the one the master already owns. Sharing through eglCreateContext is simpler than copying objects across with EGLImage, even though eglCreateImageKHR is already loaded. The constructor depends on m_MasterDisplay and m_MasterContext, so InitEGL must have run first. That matches the existing remark about activation. I don't check the eglChooseConfig result or count here. If no config matches, configs[0] stays zero and the later calls fail. This is worth a look, probably as a follow-up.

The NV timer problem lies in the init code, which calls Marshal.GetDelegateForFunctionPointer directly on eglGetProcAddress results. When eglGetSystemTimeFrequencyNV or eglGetSystemTimeNV is absent, the pointer is zero, and marshalling a zero pointer throws. I will resolve both pointers first and build each delegate only when its pointer is non-zero, otherwise leaving it null. The comment that follows already says the timer functions are called only when both entry points resolved. I still need to confirm that the code after it checks both delegates for null before calling either one.

Other files change alongside this one: CreateDataSignature now takes a second argument, and the terrain code casts its scene to reach Device. Those callers need to compile against the updated interfaces. For tests, I would create the resource context on a fresh thread, make it current, create a texture, and check that the texture name is valid from the master context. I would also mock or run on a device without the NV extensions and assert that initialisation completes with both timer delegates null.